When loading localized strings, the loader fills each row's cells from a fixed nine-slot array of placeholder letters. Any cell the data does not supply silently shows a stray letter as text. The locale-string initializer's name also reads like a constructor, which confuses readers. I want each row's cells to match the real column count and a clearer initializer name.

Right now, for each of num_keys rows, the loader builds aa preloaded with "a" through "i" and overwrites only the first key_nparams slots from dict. It then passes slots 0 to 5 to _locale_string. If key_nparams is below 6, placeholder letters end up as translations without any warning. If it is above 9, the loop indexes past the array. I'll size the array from key_nparams and rename the local to cells so nothing fake can slip through. The catch is that a row with fewer than 6 columns now throws when cells[5] is read, instead of quietly using a letter. I believe the data uses 6, but I should confirm that. Any extra columns beyond 6 are still ignored.

I'm renaming _locale_string to set on locale_string, since the leading underscore and class-name form make it look like a constructor when it is really a plain initializer that sets name and text. Every other caller of the old name still needs a search and update. A test should load a small table with key_nparams of 6 and check each name and text entry against the source cells.